The customer lookup in the WCF database service has two problems. If no customer matches, it throws instead of returning anything. If the fill or the row read fails, the SQL connection stays open, so failed calls can slowly use up connections. A lookup with no match should return an empty customer, and the connection should be closed whether the call succeeds or fails.

Right now the method sets the connection string from "ConnStr" and opens oSqlConnection. It then wires the command and adapter, fills oDataSet, and reads Rows[0][0] and Rows[0][1] into a new clsCustomer. It calls Close only at the end, on the happy path. An empty result makes Rows[0] throw, and that exception, or one from Fill, skips the Close. The existing comments already say as much: no match throws, and an exception leaves the connection open. I'll put everything after Open into try/finally and close the connection in the finally block.

A using block would also work, but the connection object is created higher up in the method and used the same way there, so try/finally changes less. Open stays outside the try: if it throws, there's nothing to close. For the no-match case, I'll check Rows.Count > 0 before reading and otherwise return the clsCustomer with its fields unset. Callers probably need a look, because they may assume that a returned customer always has a code. The column-order dependence from "Select *" stays as it is, and I'll update the comment to match the new no-match behaviour. Tests should check that an unknown code returns an empty customer without throwing, that a known code still fills both fields, and that the connection is closed after a failing query.